The sheet-reading code creates many of its working Mats with a bare `0` as the element type. This happens in the perspective-correction step and in every answer and number reader. A reader has to know that `0` means single-channel 8-bit, and nothing stops someone from "fixing" it to a different number by mistake. The sibling scanner in the project is being cleaned up the same way. This file should say plainly which element type each of these buffers has. Image processing must behave exactly as it does now.

Each reading routine allocates `ansMat`, and in several places `ansMat2`, as `new Mat(rgbaMat.width(), rgbaMat.height(), 0)`. It then immediately calls `outputMat.copyTo` into it and converts with `Imgproc.cvtColor(..., COLOR_RGBA2GRAY)`. The perspective step builds `transformedMat` and `rotatedMat` the same way, with `0` as the last argument. That third argument is the OpenCV type code, and `0` happens to be `CV_8UC1`. This file already spells out `CvType.CV_8UC4` for `mCopy` and `m`, so the bare zero reads as an unexplained magic number.

Nothing is broken in the output. The problem is that the intent is hidden. Someone scanning these allocations sees `CV_8UC4` on one line and `0` on the next, and has to know OpenCV's type encoding to tell what the second buffer holds. The companion scanner file is getting the same cleanup: `Output` and `OutputNarrow` take `CvType.CV_8UC1`, and `adaptiveThreshold` gets named method and threshold constants. I want both files to agree so the pattern can be read in one place and applied in the other.

I will replace each `0` with `CvType.CV_8UC1` and not with some other type. The numeric value is identical, so every allocation produces exactly the Mat it does today and behaviour cannot drift. I considered giving `ansMat` the type it actually ends up with. But `copyTo` reallocates the destination to the source's size and type, so `ansMat` briefly becomes four-channel before `cvtColor` turns it grey. Writing `CV_8UC4` there would document the transient state instead of the grey buffer the rest of the routine works with. I also considered dropping the preallocation and passing a plain `new Mat()`. That changes the shape of every routine, and it does more than a naming cleanup should, so I will leave it for now.

The same reallocation means the `rgbaMat.width(), rgbaMat.height()` arguments, which are in rows-then-cols order, have no effect on `ansMat` and `ansMat2`. For `transformedMat` and `rotatedMat` it depends on how they are filled. If a warp or rotate call writes into them, they are probably reallocated as well, but I should check those call sites. I am not touching the dimension order in this pass. It deserves its own look, so that a type-naming cleanup does not also quietly change geometry.

Every occurrence in the file needs the same edit. That covers the two buffers in the perspective step, `ansMat` in each of the first four readers, and both `ansMat` and `ansMat2` in the routines that also make `mCopy` or `m`. Leaving even one bare `0` would undercut the point of the change. I should also search the file for any other `Mat` constructor or OpenCV call that takes a raw integer flag. If this file calls `adaptiveThreshold` with `0, 1` the way the sibling did, it should probably get the named constants too, but I still need to check that.

A test should pin down that behaviour is unchanged. It should check that these freshly constructed buffers report `CvType.CV_8UC1` before the copy. After `copyTo`, `ansMat` should take on `outputMat`'s type and size. After `cvtColor` it should be single-channel. Feeding a fixed straightened sheet image through each reader and comparing the returned answer strings before and after the edit would confirm that nothing downstream depends on anything but the type value.